The installations provider can only list the desktop apps registered under the InstalledApps registry key. It has no way to list the installations registered under InstalledApps\VersionUnspecific. Callers need those as well, in the same installation form, so they can offer or launch them alongside the regular ones.

Right now GetInstalledDesktopApps fetches DriverRegistry.GetInstalledAppsRegistryKey() itself and then walks its values. It yields nothing when the key is null. Each value is treated as an installation directory, and entries that are empty, missing, have no exe or lack a driver DLL are skipped without error. The parsing is sound, but it is tied to that one key. The simplest fix is to move the parsing into a private static ReadInstallations that takes the base RegistryKey. GetInstalledDesktopApps and a new GetVersionUnspecificApps then only differ in which key they pass. Copying the loop would let the two drift apart, and a key-selecting flag would be clumsier than two named methods.

DriverRegistry has to gain GetVersionUnspecificAppsRegistryKey, and it should return null when the subkey is absent so the early yield break handles it. If the provider's interface is meant to expose the new method, it needs to be updated too. I should check how the apps service consumes installations, since it will probably merge both lists. Tests should cover a missing subkey returning an empty sequence, the same skip rules applying to the version-unspecific entries, and the installed list staying unchanged.